When I open a business from the empire list or the player businesses list and then go back, the upgrade and purchase-shield countdowns on the restored list jump back up. They restart from the durations the server first sent, as if no time had passed since the list was loaded. A deadline a player saw counting down is pushed later just because they navigated away and returned. Both lists should show the same deadlines after coming back as they did before leaving, so countdowns keep running continuously across navigation.

Today the scroller's save path stores the raw server rows (allBusinesses) along with the scroll position and page number, and the restore path feeds that JSON back through LoadData. LoadData turns each row's remaining duration (UpgradeTime, PurchaseShield) into a local deadline by adding it to DateTime.Now. That is correct for a fresh server response. On a restore, though, the saved rows still hold the durations from the original fetch, so every deadline is rebuilt from the restore moment. All the time that passed between the first load and the restore is lost. The comment next to that code even says the countdowns restart from the saved remaining values.

I could save the view models' absolute deadlines instead. But the restore is built around LoadData rebuilding models from raw rows, and LoadData also advances the page number, so I'd rather keep that single path. Instead, at save time I rewrite each saved row's durations as "deadline minus save time". I take the deadlines from _Params.Data[i].UpgradeTime and PurchaseFreezeTime. I record that save instant in a new SavedAt on the saved screen info, then let LoadData take an optional base time, falling back to DateTime.Now. Adding the saved remainder back to SavedAt reproduces the original deadline exactly, whatever the delay before the restore. Fresh server loads pass nothing, so their behaviour stays as it is.

There are some edge cases. A null deadline minus SavedAt stays null, so rows without a countdown keep a null duration. A deadline that has already passed gives a negative duration, and that is fine because it maps back to the same past deadline. The loop relies on allBusinesses and _Params.Data being index-aligned and equal in length. LoadData adds rows to allBusinesses before building models, so that probably holds, but it is worth confirming nothing else inserts into the data list. I compute SavedAt once and reuse it, so every row and the stored value share one instant. The same fix goes into the player businesses scroller. ED_SaveScreenInfo gains the SavedAt property, and the comments in both files change to describe the new behaviour.

A test should load a player businesses list with an upgrade countdown and record the deadline. It should then wait so real time passes before saving, navigate into a business, go back, and assert the restored deadline matches the original within about a second. Before this fix, that assertion would fail by the wait time.